The achievement scripts test booleans by comparing them to a local variable that is always true. The Game Center reporting button does this in both its startup routine and its click handler, and the achievement list entry does the same in its per-frame icon check and its title setup. The pattern adds noise and makes a reader stop to check whether that variable ever changes. Please make these conditions read as the plain boolean tests they are, in both scripts, with exactly the same behaviour: the same achievements reported, the same icons shown.

In AchivmentBtnn, both Start and OnClick declare a local `t` set to true. They then write every condition except OnClick's negated first check as `X == t`: the Game Center availability check and each of the ten `Master.AchivN` flags. Start waits 1.8 seconds and, if Game Center is available, reports each unlocked achievement at 100. OnClick first calls `authenticateLocalPlayer` when Game Center is unavailable, then runs the same availability check and the same ten reports. Nothing ever assigns to `t` after it is declared, so every comparison is just the value itself.

That is the whole problem. There is no bug here, only a reading cost. Anyone scanning the method has to confirm that `t` is constant before trusting the conditions. The mix of forms makes that worse: OnClick already uses a plain `!GameCenterBinding.isGameCenterAvailable()` on one line and then `== t` on the next. I want to drop the local in each method and write `if (GameCenterBinding.isGameCenterAvailable())` and `if (Master.AchivN)` directly. This is equivalent only if those expressions are plain `bool`. Comparing them with a `bool` local compiles today, so they are probably `bool` fields and a `bool` return. If any of them were a nullable bool, the new bare `if` would not compile, so the build will tell me if I am wrong. I will still check the declarations in `Master` once.

The code also invites a bigger cleanup. The ten report blocks are identical in Start and OnClick and could go into a shared method, or into a loop over achievement indices. I am not doing that now. The flags are separate named fields, so a loop needs a lookup table or an accessor on `Master`, and that reaches into another class. A shared method is reasonable, but it mixes a structural change into what should be a mechanical edit that a reviewer can check line by line. The report ids, the value 100, the 1.8 second wait and the order of calls all stay exactly as they are. The existing comments stay too, because they describe timing and availability behaviour that this edit does not touch.

AchivmentSkr uses the same idiom, so I change it at the same time. Its Update shows or hides `Ikonkta` by comparing `osblokowany == t` and `Ikonkta.activeSelf == t`. NadanieNazwy sets `tytulUI.text` from `Master.AchivNT` and sets `osblokowany` when `Master.AchivN == t`. I remove the local from both methods and make the same replacements. The negated halves, `!osblokowany` and `!Ikonkta.activeSelf`, are already plain and stay the same. I will search the project for other `bool t = true` locals with the same pattern. Any I find are candidates for the same treatment, but only where the operand is clearly a `bool`.

There are a few edge cases to keep in mind. Before I delete each `t`, I confirm it is never reassigned and never used for anything other than these comparisons. `isGameCenterAvailable` is called twice in OnClick, once before and once after authentication. Both calls must remain, because the second one reads the state after the authentication request. Folding them into one cached value would change behaviour.

Tests should pin down that nothing has changed. With Game Center available, each combination of `Master.Achiv1` through `Achiv10` should produce reports for exactly the true ones, with their matching ids and 100. With Game Center unavailable, no reports should be made. OnClick should call `authenticateLocalPlayer` only when Game Center starts out unavailable. In AchivmentSkr, `Ikonkta` should follow `osblokowany` in both directions. For each `id`, NadanieNazwy should set the matching title and mark the entry unlocked only when the matching flag is true.